The order-handling code in CitySvr_Biz_MiveLor, along with neighbouring modules, still calls the value-conversion helpers (DBTool.ToInt and DBTool.ToString) and the result types through the Robot namespace. The project is consolidating those helpers and result types under CityServer.Lawer, so the Robot-qualified calls are expected to stop resolving. The business logic should keep working exactly as it does now: status lookup, case-number mapping, return-order checks and deletion. The only difference is where the helpers come from, so the module builds against the shared library without changing what any method returns.

In this file, every database read follows the same pattern. It builds a SQL string with string.Format and SqlText, runs it through Robot.DatabaseHelper.Instance.ExecuteScalar (sometimes with a ref error string), and converts the scalar with Robot.DBTool.ToInt or Robot.DBTool.ToString. The rest of the method decides from the converted value. The status query reads 工单状态 for the newest existing record. The ID lookup maps an order to its linked registration's case number. The return-order path refuses with "工单已完成，无法回退" when the pending count is zero. The approval path returns an empty string early when there is no pending CIV_GD_ApplyBack row or when the order is not in state 5.

The need comes from the shared types moving. The other modules touched alongside this one switch their ResultDataTable, ResultWithoutData and DBTool references from Robot to CityServer.Lawer. This file only uses DBTool, but it uses it in eight places. If I leave those calls on Robot.DBTool, the file keeps depending on a location the rest of the project is leaving, and it probably fails to compile once Robot no longer carries the helper.

I am keeping the change deliberately narrow. I will point each DBTool call at CityServer.Lawer.DBTool by its full name and leave Robot.DatabaseHelper exactly where it is, because the database access itself is not moving. I am not adding a using for CityServer.Lawer and writing bare DBTool. With Robot also imported, an unqualified DBTool could become ambiguous if Robot still declares one. The fully qualified form matches what the other modules in this change do, for example MobileLogin, which imports both namespaces but still spells out CityServer.Lawer.DBTool. I am also adding a using for Robot, in line with the other module file that gains it next to its CityServer.Lawer result type.

The real risk is in the edge cases. Every decision here hinges on how the conversion treats a null or DBNull scalar. The status and ID lookups return the error string when one is set. Otherwise they carry on with whatever ToInt produced. The return checks compare ToInt against 0. The linked-case lookups rely on IsNullOrWhiteSpace of the ToString result, and a comment notes that err stays empty when the lookup simply finds no row. If CityServer.Lawer.DBTool returns something other than 0 for a missing value, or throws on DBNull, or returns a non-empty placeholder string, the "no row" branches silently change meaning. A finished order could then look returnable, or a missing link could look present. I still need to confirm that its ToInt and ToString match the old behaviour for null, DBNull and non-numeric input.

Beyond this file, every remaining Robot.DBTool, Robot.ResultDataTable and Robot.ResultWithoutData reference across the project needs the same treatment. Callers of the module methods whose return types move to CityServer.Lawer also need checking, such as FetchSomeGDFlows and GetAllDoneGDList, in case any of them declare the Robot type explicitly. The new CommonModule and EventAndLog stubs already import CityServer.Lawer, so they fit the same direction.

For tests, I want the helper contract pinned down directly: ToInt of null and DBNull gives 0, and ToString of null and DBNull gives something IsNullOrWhiteSpace accepts. At the method level, one test should cover a case whose pending count is zero, which must still produce the completed-order message. Another should cover a case with no linked registration, which must still take the no-link branch. A third should check that the approval path still returns an empty string when no pending CIV_GD_ApplyBack row exists.